The test for presenting a new treatment case as proposed switches on the "Proposed" setting by writing it straight into the practice's data file before the planner opens. It should instead turn the setting on the way a user does, by ticking it in the planner's Settings group. That way the test covers the path users actually take.

Today PresentsTheCaseAsProposedAndStartsPresenterWithIt reads the current TxPlanner/Proposed value into `before`. It then calls RegFuncs.WriteInfString to set it to "1" before WithPlanner opens the planner for /ID4. Nothing checks that the Settings checkbox does anything. If the ProposedUltraChk handler stopped saving or applying the value, this test would still pass. Writing the file directly also ties the test to the data file's location and name. That name is changing from RallatoData.Inf to DTXDATA.INF, so the test gets more fragile.

I'll drop the direct write. Inside the WithPlanner callback I'll reach txExplorerBar1, then txSettings1, then ProposedUltraChk, and set Checked to true before clicking "New Case" on txCaseSetup1. The checkbox handler probably persists the value to the data file, so I still need `before` to restore it afterwards. I should confirm that the try block's cleanup still does that restore. The test should pin down that ticking the checkbox alone makes the new case appear as proposed and start the presenter with it.